The packet helpers that turn numeric parameters into fixed-width payload text and read them back are being consolidated into a shared library outside the protocol namespace. The GPIO expansion serial-port command still reaches those helpers through a path qualified by the protocol namespace, so it will not build once they live only in the shared library. This command needs to keep producing and parsing exactly the same payloads as before, using the shared helpers, so the protocol code can move off its own copy without changing anything on the wire.

Right now `GetEPACommandPayload` appends seven serial-port fields in a fixed order: baud rate, data bits, stop bits, parity, flow control, echo and enable. Each goes through `EPATimpProtocol_V8.C1Packet.ConvertNumberToString` with its `_MaxParameterSize` width and the length of its own decimal text. `SetEPACommandPayload` reads them back in the same order through `EPATimpProtocol_V8.C1Packet.ConvertStringToNumber`, advancing `offsetIn32bitWords` by reference. Most results are wrapped in `Convert.ToUInt32` or `Convert.ToByte`. Stop bits are assigned directly with no conversion, which probably means the reader returns the same type that field holds.

The problem is the fully qualified name. `C1Packet` is moving into the shared `PelreTix` namespace, so `EPATimpProtocol_V8.C1Packet` will stop resolving. The other protocol classes that use the helpers, the Telco inquire class, the USB serial-port class and the Dialog360 speaker input-channel class, are getting the same treatment. One of them already switches its `using Common;` to `using PelreTix;`. I want this file to match them.

I could replace each qualifier with `PelreTix.C1Packet`. That is fourteen call sites spelling out a namespace, and it would differ from the sibling files. I prefer to add `using PelreTix;` at the top and call `C1Packet` by its simple name, as the others now do.

There is a catch with the simple name. Inside `namespace EPATimpProtocol_V8`, a type with that name declared in the namespace itself takes precedence over anything brought in by a using directive. If a `C1Packet` is still left in the protocol namespace, the simple name would quietly bind to the old copy and not the shared one. So the old definition has to go in the same move, and I still need to check that nothing else in the project depends on it by its qualified name.

The shared copy also has to keep the exact signatures and return types these calls rely on. That means the number-to-string overloads for uint, byte and the stop-bits type, and the reader with its by-ref offset and a return type that still assigns straight to stop bits. If any of those changed, I would expect either a compile error or a silent change in overload choice, and I need to rule out the second. The reader's offset handling must match too, because all seven reads depend on each one moving the offset past its slot before the next read starts. I also don't want to touch the field order, the widths, or how values out of byte range are handled, since the `Convert` wrappers and the property setters behave exactly as before.

A test should build a GPIO serial-port command with known values for all seven fields and check the payload text, including padding and width, against what the old helpers produced. It should then feed that payload into `SetEPACommandPayload` and check that every field round-trips, with stop bits covered as the one non-integer field. Running the same round trip on the sibling classes would confirm the consolidation as a whole behaves the same.